Code throughout the solution, including the activity monitoring code in the workflow core, still refers to keyword types through the fully qualified name Meldanix.Core.KeywordType. The keyword type class is now meant to live under Meldanix.Common.Core.Keywords, next to Keyword, and every caller needs to use that location so the projects build and resolve the same type. This file has to be brought in line: each fully qualified reference to the keyword type should point at Meldanix.Common.Core.Keywords.KeywordType, and lookups, group-by checks and currency formatting should behave exactly as they do today.

The activity monitoring code reaches the keyword type class in three ways, always by its full name Meldanix.Core.KeywordType. It calls the static GetKeywordTypes(this._session.DataSourceName).Find(...) to resolve a keyword type by ID. That happens in the float group-by check, which rejects KeywordDataType.Float for MonitorGroupBy.keywordValue. It happens again for totalKeyType and groupKeyType in the queue path. The third use is in the currency branch, which casts keyType to the concrete class so it can call GetCurrencyFormat(this._session). The other files that change with this one qualify the class as Meldanix.Common.Core.Keywords.KeywordType, and the Sharepoint service already names Meldanix.Common.Core.Keywords.Keyword. So the old qualified name has to go everywhere.

I could add a using directive or an alias and shorten the names. But the file deliberately qualifies the class in full, and the short name KeywordType could clash with other KeywordType types, such as the Models.KeywordType that shows up elsewhere. Swapping one full name for the other keeps the edit mechanical, keeps it easy to review, and leaves no ambiguity. The comment above the cast also names the concrete class, so I'll update it along with the code to keep it accurate. Its point still holds: any other IKeywordType implementation would throw InvalidCastException at that cast.

The logic itself should not change. Float keywords are still refused for grouping, the "Cannot group by float data type" message stays, and Find keeps whatever null behaviour it has now. I won't fix or add null handling here. Other files across the solution need the same rename, which is beyond these hunks, so I need to search for leftover Meldanix.Core.KeywordType references. A test should check three things: grouping by a float keyword still throws, currency totals still format through GetCurrencyFormat, and the project compiles against the relocated type.